In the yield-target import routine, ImportCOST_TARGET_YT, the string passed by reference to every OracleOperator.ExecuteNonQuery call is named getValue. That name suggests it carries a query result. In fact it only ever holds an error message, and the routine decides whether to commit from it. Anyone reading or maintaining the transaction logic can easily misread why a commit does or does not happen. Please give that variable a name that says what it holds. The method's behaviour must not change: the same statements, the same success counting, and the same commit decision.

ImportCOST_TARGET_YT opens a transaction on an OracleOperator and then issues a series of statements. It soft-deletes the existing pro_cost_target rows for the version type and object, inserts a new target row, and inserts or updates detail and plan rows for each item. When VERSION_TYPE is "3" it repoints pro_cost_plan to the new target. It then clears BAS_YT_ACCOUNT for the object and inserts the yield accounts. Each statement goes through OracleOperator.ExecuteNonQuery with a string passed by ref. After each call the method increments counts if that string is empty. The catch block puts the exception message into the same string and returns 0. The finally block commits only when the string is empty, and otherwise takes the other branch, which I expect rolls back.

So the string is an error channel. It is empty on success and carries a message on failure, and it drives both the counter and the commit decision. The name getValue hides all of that. Someone scanning the finally block could read "commit if there is no value" and assume it concerns a result set rather than a failure. That is the whole problem: a misleading name on the variable that controls the transaction outcome.

I'm going with a plain local rename to errMsg, applied to the declaration, every ExecuteNonQuery call, every IsNullOrEmpty check, the catch assignment and the finally condition. I considered changing the routine's structure while I'm here, for example checking the result after each call and aborting early, or changing how counts is used. That would change behaviour, and the request is explicitly to keep behaviour the same, so any such change belongs in its own piece of work with its own review. The SQL strings, the EscapeSql calls and the GetSequence usage stay exactly as they are.

The rename has to be complete, because a missed occurrence would either fail to compile or, worse, leave a separate variable named getValue if one existed in an enclosing scope. The variable is declared locally in this method, so this method is the full extent of the rename. Other methods in the class probably use the same getValue pattern. Whether to rename them too for consistency still needs a look. I'll keep this change to this method so it stays easy to review, and note the others as possible follow-ups. Nothing outside the method refers to a local, so no callers are affected.

One edge I want to be careful about is the ref semantics. ExecuteNonQuery receives the same variable on every call, so the value errMsg holds after each call is whatever that method leaves in it. The rename doesn't touch that. The finally condition reads the same variable it did before, so the commit and rollback outcome for any given sequence of calls is unchanged.

For tests, a behaviour-preserving rename should be pinned by the existing behaviour. A successful import should commit and return the number of successful statements. When an exception is thrown mid-way, the method should return 0 and the transaction should not be committed. If no such tests exist yet, these two cases are what I'd add. Beyond that, a clean build is the main check for a rename.